The test that covers saving an environment on a remote host is too weak. It sends hand-built create statements straight to the engine, using a tiny two-table environment. So it never exercises the administrator's real save path or richer metadata such as multiple nodes and databases, constraints, multi-column indexes, node options and caching. We want remote saving checked end to end, so that any definition lost on the round trip is caught.

Right now RemoteSaveWritesTheEnvironmentOfTheCreateStatements builds an environment with tables A and B. It joins CreateDDL's statements behind a "$", as the comment says WelnetixEnvFile.GenerateCreateStmt and WelnetixHost.CreateEnvironment send them, and pushes that through ExecuteQuery. It then spot-checks a few fields of the saved file: names, a physical file, one datatype and one index type. That copies the sender's logic instead of running it, so if the administrator's own statement generation drifts, this test keeps passing. The field checks also miss most of the metadata.

I'm replacing it with a test in the administrator-side test file. That test drives a WelnetixHost pointed at "localhost", which is not this machine's name, so the administrator sends create statements. It calls WelnetixEnvFile.CopyContent and SaveContent. The environment covers two nodes, two databases, a primary and a foreign key, one- and two-column indexes, per-node options and data caching. Rather than asserting field by field, the test compares CreateDDL from the original with CreateDDL from the reloaded file, which pins down every attribute the DDL expresses. The old test becomes redundant, so I'm removing it here.